When the semantic search database is first set up, failures are silently swallowed. If the database cannot be created, or the table or procedure scripts fail, the error only goes to the console and construction carries on. Callers then work against a database with missing tables or procedures and hit confusing errors later. Setup failures should stop setup and reach the caller, so a half-built database is never used.

Right now the setup path calls CreateDatabase with the CS_AS collation and ignores its result. It then runs the table script through ExecuteNonQuery without checking anything. The procedure script is checked only by testing whether ExecuteNonQuery returns less than zero. That test is backwards: a successful CREATE gives -1, and a failure hands its exception back through the out parameter. So the check misreads success and misses failure. On top of that, the catch block writes the message to the console and does not rethrow, so construction always looks successful.

I'll treat a zero result from CreateDatabase as failure and throw with its sError. After each script runs I'll check whether ex is non-null rather than looking at the return value. That means "Failed to create tables!" or "Failed to create procedures!" is raised when a script fails. The catch keeps its console line but rethrows, so callers see the failure. The CreateDatabase exception sits before the try block, so it goes straight to the caller without the console line.

Callers that build this object probably need a look, because they may have relied on construction never throwing. A test should pin down three things: a broken procedure script makes construction throw, a successful run does not throw even though CREATE gives -1, and a failed CreateDatabase surfaces its error text.